In the pause-menu setup in InGameGUISystem, the local holding the stealth trophy sprite is called lPtrTahlethOn. The name is unclear and doesn't match its siblings, such as lPtrSpriteRupee1. Anyone reading the method has trouble seeing that it drives the stealth icon. It should be renamed to follow the local naming pattern, with no change in behaviour.

The pause-menu setup looks up several sprites under m_guiPausePanel. The rupee sprites are named lPtrSpriteRupee1 to lPtrSpriteRupee3. The sprite found under "StealthThropyIcon" is held in lPtrTahlethOn, and it is unclear what that name means. Later, the iStealthThropy branch sets its spriteName to "stealth_icon" or "stealth_off". A name that follows the lPtrSprite prefix and says "stealth" makes that branch read plainly. I'll use lPtrSpriteStealth.

This is a rename of a local only. It touches the declaration and the two assignments in the if/else. The child name "StealthThropyIcon", the iStealthThropy parameter and the sprite name strings stay exactly as they are. They are scene or API names, and changing their spelling could break the lookup or callers. No other files reference the local. The same clean-up is going into a few other files, such as m_goFaceAO becoming m_goFakeAO. A quick check that it compiles and that the pause menu still toggles the stealth icon is enough. There is no new logic to test.